The invoice/specification PDF code uses local variable names that say nothing about what they hold, and some actively mislead. A string that holds each formatted document date is called komp_email. The per-tax-rate array of rate percent, summed base and summed VAT is called kepic. The signature caption is called widtName, and the fiscal number read from brojFi is just fi. Anyone reading or changing the VAT summary or the date header has to decode these first. Please give them names that match their contents. Generated documents must come out exactly as they do now.

The method reads faktureview and fills a header string, hStr, with four dates: datumDok, datumIzdavanja, datumPrometa and datumValute. Each date goes through Convert.ToDateTime inside a try, is formatted as dd.MM.yyyy into one reused string, and becomes empty on failure. That string is komp_email. It never holds an email, so a reader may think a company email is being built or has been lost. I'll call it datum, because it only ever carries the current formatted date.

The ten-by-three double array is the core of the VAT summary. Slot 0 holds the rate percent, or -1 when t_allowed is not "Y". Slots 1 and 2 collect the base and the VAT per idPoreskeStope. The loop from 1 to 9 then prints each allowed rate whose base is above zero. The name kepic gives no hint of any of this, and its meaning is unclear. poreskaStopa fits the Serbian naming around it (idPoreskeStope, pdvTab, osnova, pdvIznos). The trailing comment on the declaration, which explains the columns, stays as it is. I also need to update the comments that name the array, so they don't point to something that no longer exists. That means the one about the item's rate id picking a row, and the one saying "Za uplatu" is not base plus VAT taken from the array.

widtName holds "Specifikaciju izdao", which is put in the signature table next to "Overa dokumenta" and "MP". It has nothing to do with width, so potpisIzdao says what it is. Near the top, fi holds brojFi and is used for the length check against 5 and as the @invoiceNumber parameter for racuni. Calling it brojFi matches the column it is read from. Inside this block that name doesn't clash with anything, because the later header line reads dataRd["brojFI"] directly and has no local variable.

I'm renaming rather than restructuring on purpose. The date block begs to become a helper, and the fixed 10-slot array could be a dictionary keyed by rate id. Either would change behaviour at the edges, though. An id outside 0..9 currently throws IndexOutOfRangeException. An item whose rate id has no poreskestope row still collects sums but keeps percent 0. Rate id 0 is never printed. None of that is part of this request, so each identifier keeps its exact scope, type and every read and write. Only the names change. I'll go through each use of the four old names so none is missed. A missed use would fail to compile, which is at least easy to spot. The unchecked dataRd.Read() calls and the throws on missing rows stay exactly as they are.

The same cleanup is happening in a companion file. There, srb in stranaFirma becomes strana, a duplicate semicolon in its return goes away, throwaway temporaries are inlined, a stray cmd = null goes, and in sendPIN the unused json local is dropped and d3 is renamed. In the part of this file that I'm touching, I don't expect any changes beyond these renames and the comment updates, but I'll check that no other code depends on these locals.

For verification, the output is what matters. A test should render a specification for a known document with several VAT rates, one of them not allowed, and compare the PDF text with a render taken before the rename. The four date lines, including an unparseable date that leaves its line empty, must be identical, and so must the per-rate base, VAT and Ukupno figures, the "Specifikaciju izdao" caption, and the verification lookup that runs only when brojFi is longer than 5 characters.